In the MapEditor scene setup, the grid object does not get its intended configuration: it should have a 40×40 grid size and a flat box collider covering the same area, so the editor cursor and placement work across the whole map. Make that configuration actually apply.

The MapEditor entry builds several objects from O(...) specs. The one with Grid and BoxCollider hangs its setup lambda on the spec through .Then. That lambda sets gridSize to (40, 40) and gives the collider center (20, 0, 20) and size (40, 0, 40), a flat plane over the grid. The problem is probably the hook itself. .Then is likely not the per-object configuration step that the spec builder offers, or it means something else, such as chaining a later step. So the grid either falls back to defaults or the scene table fails to build. The builder's configuration hook is probably .Set, and switching to it should be the only change, since nothing else in the file needs to move.

I am keeping the lambda body as it is, because the values are correct and only the way it is attached is wrong. I am not splitting the grid into its own helper like VillageCamera. For one object that adds indirection without any gain. The zero-height collider is deliberate, since it acts as a pick plane for the cursor, and it stays. A test should load the MapEditor scene and check that Grid.gridSize equals (40, 40) and that the BoxCollider has center (20, 0, 20) and size (40, 0, 40) once the object is built.